The label projection helper `LabelVp` on `_v3` is called with a `ref` Vector2 that it only ever writes. Callers have to pre-initialise a dummy value just to satisfy the compiler. The signature should say honestly that the projected viewport point is an output, and every call site should match it.

Today `_v3.LabelVp(index, ref vp)` returns a bool for whether the label projects, and it fills the Vector2 through a `ref` parameter. The callers treat the value purely as output. The spark loop and the bubble loop skip on false, and the thought-bubble and name-label code in other files do the same, several with `default` initialisers only for the `ref`. Switching the parameter to `out` removes the need for definite assignment beforehand and documents the contract. It also forces `LabelVp` to assign the vector on every path, including the false returns, which I need to check in its body. Every call site must change together, or it won't compile, including ones in files I'm not editing here.

I'm keeping the bool return rather than returning a nullable Vector2, so the existing `continue`/`return` guard style stays as it is. The leftover `default` initialisers become harmless. A test should confirm that labels behind the camera still return false and that visible ones give the same viewport coordinates as before.